The filter dialog misbehaves in two ways. On a true/false column, pressing Filter never records the checkbox state, so the filter ignores the tick. On a date column, a stored filter shorter than a full dd/MM/yyyy date is shown as-is. It should fall back to today's date instead.

In the filter dialog, buttonFiltra_Click writes StrFiltro back to the caps panel only for String and DateTime columns. For a Boolean column the checkBoxFiltra state is never copied, so whatever StrFiltro held before stays in place. I'll set it to "true" or "false" from checkBoxFiltra.Checked when tipo is Boolean, next to the String case.

For the date case, the setup only swaps the copied StrFiltro value for today when it is null or empty. A left-over value like "01/02/26" passes that check and goes into the mask even though it is not a full date. I'll test data == null || data.Length < 10 instead. The null check has to come first so Length is never read on null, and 10 is the length of dd/MM/yyyy. A test should confirm that ticking the box leaves StrFiltro as "true", and that a stored "01/02/26" opens maskedTextBoxFiltraData showing today's date.